Converting plain tests into a suite reports tests as "not equivalent" when they are fine. The check after conversion compares each test's original steps, exactly as written, with the expanded steps of the converted suite. Any step that expansion rewrites or splits, such as a step with a comment attached to a set, or a wait written as "1s", then looks different even though nothing changed. The check should treat both sides alike, so that it only reports real differences in behaviour.

Right now `byId` maps each test id to its original, unsplit step list. After the suite is built, I parse it into `converted`, call `Expand()`, and compare every expanded test whose id is in `byId` against it using `Canon`. So one side is raw JSON and the other has been through expansion. Any normalization that `Expand` does breaks the step-by-step match or the step count. A plain test like fill, with a comment on its set step and `wait_ms` given as "1s", is the kind that probably trips this.

I don't want to copy expansion logic into the validator, because it would drift from `Suite.Expand`. Instead I parse the same generated suite JSON a second time as `original`, put each test's original steps from `byId` back into its `steps`, and expand that too. Both sides then go through the same parser, the same suite-level context and the same expansion. Only the steps differ. I key the result by id and compare it against the converted expansion, keeping the existing rule that tests with no matching id (derived matrix variants) are skipped. Expanded step count and the first differing step stay the basis of the report. I also update the comment where `byId` is filled so it says the originals get expanded the same way.

I still need to check that every test in the parsed suite has an entry in `byId`, because the lookup assumes one. A test should convert a plain file with a commented set step and a "1s" wait, run it, and confirm it passes with no not-equivalent entries.